The chart's view code refers to the stored pointer-event coordinate and the annotation selection-state enum by unclear names such as `amxaz` and `iidxb`. That makes hit-testing and annotation reset logic hard to follow. They should have descriptive names, and behaviour must not change.

Today the hit-test path reads the pointer location from `m_chart.amxaz`. It casts X and Y to int, so 12.7 becomes 12. When an annotation gives up a press, the code clears `m_bSelected` and sets `m_eSelectedState` to `AnnotationBase.iidxb.amwmd`. Neither name says what it holds. I'm renaming the field to `m_d2UserInteractiveDeviceEventCoord` and the enum type to `SelectedState`. The `amwmd` member stays as it is for now, since this pass only renames the type.

This is a pure rename, so the field type, the truncating casts and the reset values stay exactly as they are. The field also has a writer, the wheel handler that stores the converted pointer position before the zoom center reads it. It has other readers too, including the pan code and the annotation drag release. All of them must move together or the build breaks. The same sweep renames a few neighbours: `anals` to `m_bCancelZooming`, `andta` to `m_bRefreshDrawData`, `InteractionState.None` to `Idle` and `WheelZooming.None` to `Off`.

The `CoordToValueNonDPI` to `CoordToValue` swap in the zoom-rectangle code needs a separate look to confirm it does the same conversion. Checks should show the project compiles and that hit testing, wheel zoom and annotation deselection behave as before.